The calificaciones Excel export writes files whose names carry no extension, for example "I 2A" or "P 3B MAT 1". Windows and Excel do not recognise them as workbooks, so users cannot open them by double-clicking. The exported files should end in ".xlsx", for both the Inicial layout and the per-subject layout. The file names should otherwise stay the same.

In the calificaciones export, the presenter builds `nameSheet` with `String.Format`. For level abbreviation "I" the name is only level, grade and parallel. For every other level it also adds the subject abbreviation, with ':' replaced by a space. That string goes straight to `CalificacionInicialExcel` or `CalificacionExcel`, which probably use it as the output file name, so the saved file has no extension. The simplest fix is to put ".xlsx" into both format strings where the name is built. The other option is to append the extension inside the Excel writer classes. I am not doing that, because several presenters build names the same way, and appending in the writers would hide the file type from the place that decides the name. It is also likely to double up any extension that is already there. The ':' replacement stays as it is, so "MAT:1" still becomes "MAT 1.xlsx".

The sibling presenters have the same gap. The asistencia exports need ".xlsx" for the per-course and per-subject names. The Reg_Asistencias PDFs need ".pdf". They should change together so every exported file carries its extension. Tests that open outputs by full path, such as "S PRIMEROA MAT" and "P_PRIMEROA", must now expect the ".xlsx" names. The tests should check that the file with the extension exists and opens with `ExcelPackage`.